DNS header flags are wrong on the wire. Their bytes come out swapped, and setting the QR flag does the opposite of what it says. A header with QR set cannot be serialized at all. Flags read from a packet should write back as the same two bytes.

Right now GetByteArray passes m_BitVector.Data through Convert.ToInt16 and writes it with BinaryWriter. The comment says no conversion is needed because the flags are already big-endian, but BinaryWriter writes little-endian, so the two bytes come out reversed. When QR is set, Data is above 32767 (0x8583, for example). Convert.ToInt16 then overflows instead of keeping the bits. I'll use a plain (Int16) cast so the bits survive even when the value is negative, and put it through IPAddress.HostToNetworkOrder. On the read side, NetworkToHostOrder returns a signed Int16. With the top bit set, that value would probably sign-extend when it becomes the BitVector's int, so I'll cast it to UInt16.

The QR setter is also inverted: true sets Query and false sets Response. I'll swap the branches so true means a response. That flips what callers pass. The ping loop and the test helpers that build a query need QR false, and the test that composes an answer message needs true. The test should construct flags from the bytes 0x85, 0x83, check that QR reads as Response, and check that GetByteArray returns those same two bytes.